The level reward test only covers a player who still has levels ahead. Nothing checks what the level page shows once a player has reached the top level, where no next level exists. That edge can break quietly, so it needs a test.

Today the test opens LevelRewardPage and checks the reward rows for levels 3 through 6, sorted by title, with their gem rewards. It never looks at LevelTopPage for a player whose level has nothing after it. With level 6 the highest entry in the rewards table, the page probably has no next threshold to count toward. The likely failure is a lookup that throws or a progress text that reads wrongly.

I'll extend the same test rather than boot a new server. I'll set the single player's Exp on server.Players to 1100, which I take to be enough for level 6; I should check that against the level master. Then I'll tap "_back" on FooterParts and wait for LevelTopPage. The test should pin the "_level" text to exactly "6". Whether the page code needs a fix for this case still needs a look.